The launcher can read the list of game files, but it has no way to tell whether a local copy matches the expected size and SHA-512, or to fetch a missing or stale file. The game should update itself, and a bad download should be reported rather than silently kept.

Today the file-list entry type only holds Chemin, Url, Sha512 and Taille. It has no behaviour of its own. The update window needs two things per entry: whether the copy under App.Jeu is current, and a way to download it when it is not. I put both on the entry itself so the window's loop can stay simple. The check first tests existence and compares the length with Taille, which is cheap, before hashing the whole file with SHA-512. The hex digest is compared ignoring case, since the published hash could be in either case.

The download creates any missing subdirectories, because a path like mods/a.jar may point into a folder that does not exist yet. Afterwards it runs the same check and throws InvalidDataException if the file still does not match. The window probably shows that message. A test should pin down several things: an absent file is not current, downloading makes it current, a wrong Taille is detected, and a wrong hash throws.